When a product barcode correlation is edited in the products grid, a failed save is swallowed without any message. The user gets no sign that the change wasn't stored, while the grid still shows the edited value. Failures should be reported with the error message.

Right now the handler calls gridProdutos.UpdateData so the edited cell value reaches the bound object. It then casts CurrentRow.DataRow to ProdCorrelCodBarra and passes it to ProdCorrelCodBarra.Update. The whole block sits in a try whose catch (Exception) is empty. If Update throws, or the cast yields null, nothing happens on screen. The grid keeps showing the new value, so the user believes it was saved.

I'll name the exception and show "Erro " plus Ex.Message through SelroVia._ClassesUtil.Mbox.Show, which is probably the project's usual message helper. I'm not reverting the grid value or rethrowing; the edited value stays visible, and the comment above Update needs to say that instead of claiming failures are silent. A test should force Update to throw and check that a message with the exception text appears.